The product-name and stock helpers that the warehouse forms use live in a class whose name and namespace say nothing about their purpose. They should sit in a clearly named product-utilities home under the Storehouse namespace, so call sites are readable, with output unchanged.

Today the print form reads five name parts from the data reader for each item. Only the last two are trimmed. It builds item.Name by calling MnDCaocjVS on My5yyyCRu0UwQPsmcGu.Qtw0CPCUlqhcX3HYusf. Other storehouse forms use the same class: xufCFlvUN3 for three-part names, and tYpCv9cOJG followed by reading f2qCY91qa6 for stock. The problem is only where these helpers live. Nothing in the class's name or namespace tells a reader what it does.

I'm moving them into TalveBex.Storehouse.ProductTools and keeping the method names. That keeps this a mechanical relocation that is easy to check, and renaming can come later. I prefer one real home over keeping the old class with forwarders, because forwarders would leave two entry points. Every caller has to switch, including the ones not yet touched. f2qCY91qa6 looks like state that tYpCv9cOJG sets, so that pairing must still behave the same after the move. A test should check that MnDCaocjVS and xufCFlvUN3 return the same strings for the same parts, including untrimmed inputs, and that the stock value read after tYpCv9cOJG does not change.